When a live GPS fix is handled on the map control and anything during that handling throws (coordinate conversion, processing, zooming, map state update), the map stops showing later GPS positions for good. After one failure every following fix is silently ignored until the control is recreated. Live position updates should keep working after a single bad fix. A failure in one update must not block the next, so the operator keeps a moving position and bearing on the map.

The GPS receive handler guards against re-entrant processing with a counter, `_lockGpsReceiveData`. When the control is `Visible` and `_allCoordinatesProcessed` is set, it calls `Interlocked.Increment`. Only the caller that brings the counter to 1 does the work: it builds a `CartesianPoint` or `GeoPoint` depending on `_mapMode`, possibly anchors the virtual layer and calls `ZoomExtent`, runs `ProcessCoordinate`, updates `_lastReceivedPosition`, `_lastReceivedPositionForBearingCalculation`, the swath fetch index and the bearing, and finally calls `UpdateMapState`. After that block an unconditional `Interlocked.Decrement` puts the counter back. That decrement covers skipped callers too, so a skipped call leaves the counter where it found it.

The flaw is that the decrement is ordinary straight-line code. If anything inside the guarded block throws, control leaves the method before the decrement runs, and the counter stays one higher than it should. Many calls can throw here: `ConvertFromGpsPositionToCartesian`, `ProcessCoordinate`, `DeepClone`, `SetVirtualLayer`, `ZoomExtent` and `UpdateMapState`. A null `nextReceivedCoordinateForBearingCalculation` returned by `ProcessCoordinate` would also throw on `DeepClone` when `_lastReceivedPositionForBearingCalculation` is not null. After that, every later increment gives 2 or more, never 1, and the handler skips every fix from then on. One exception ends live tracking for the rest of the control's lifetime, which matches the symptom.

The fix is to put the increment and the guarded work in a `try` and move the decrement into a `finally`. I'm not adding a `catch`. Whoever raises this event may already handle or log exceptions, and swallowing them here would hide real faults. I only need the counter restored on every path out. Another option is a boolean flag with `Interlocked.CompareExchange`, reset only by the caller that won. That would be a bigger change in meaning: today skipped callers also increment and decrement, and the existing comment says so. Keeping the counter and only making the decrement exception-proof is the smallest change that keeps the current behaviour.

The increment has to sit inside the `try`, or directly before it with nothing in between, so that every increment is matched by exactly one decrement in the `finally`. Putting it inside is simplest, and it stays under the outer `Visible && _allCoordinatesProcessed` check, so callers that fail that check still touch the counter neither way. A skipped caller increments, finds a value other than 1, and decrements in the `finally`, the same as now. If the winning caller throws partway through, some state may already be updated, for example `_lastReceivedPosition` set while the bearing is not. That partial state is the same as today. The difference is only that the next fix is processed again instead of ignored. I'll update the comment by the decrement to say it also runs when handling fails.

Nothing else should need to change, because the counter is local to this handler's logic. It is still worth a quick check that no other code reads or writes `_lockGpsReceiveData` and expects it to stay raised after a failure.

A test should make one of the dependent calls throw for one fix, for example by feeding a position that makes conversion or `ProcessCoordinate` fail. It should then send a valid fix and check that it is processed: `_lastReceivedPosition` changes and the map state updates. A second check should confirm the counter is back to zero both after a normal call and after the failing one. A concurrency check can confirm that an overlapping call is still skipped while one is in progress.